When a division code matches several master records and no country filter is given, the "multiple match" error names the domain field and its value instead of the ID field. With an empty domain, the message is misleading. It should name the division code that actually matched several records.

Right now the MultipleMatch branch in the validator builds its default message from `param.DomainFieldName` and `param.DomainValue`. When `filterByDomain` is true, that message is replaced by the combined domain/ID form, and that form is correct. The problem is the unfiltered path, for example `DivisionCheck("110000", "")`. There the message points at the domain field, which is empty, instead of at the division code that matched several rows. The NotMatch case for `DivisionCheck("120000", "CN")` already uses only the ID field, as in "[DIVISION_CODE(120000)]未匹配到基础数据". So the default should use `param.IdFildName` and `param.IdValue`, and the filtered override can stay as it is. I'll keep the existing field name `IdFildName` even though the spelling is unclear.

On the test side, the case with an empty domain currently asserts only `ErrorCode`. I'll tighten it to the full tuple through `R(...)`: success false, `Code.MultipleMatch`, three nulls, and the message "[DIVISION_CODE(110000)]匹配到多条主数据". That way the message text is pinned down and cannot drift back.